The points tests never exercise the save-file paths. When a template collection has no file yet, saving it should ask for a location through a save dialog. The test gets around that by first writing a hand-built template file. The points dialog's Export button, which also asks where to save, has no test at all. I want both flows driven through the real save dialog: a fresh collection's saved templates, including its default entry, should load back intact, and exporting after an edit should produce the expected tab-separated lines. The UI helper that waits for a window also needs to find the dialog on top, not the window underneath.

Today `WhenShown<T>` starts a 50 ms timer, takes the first visible form of type T from `Application.OpenForms`, stops the timer, and runs the action on that form. That works when only one candidate form is open. To answer a save dialog, though, I have to wait for `Form` itself while the dialog under test is still open. The first visible form is then the dialog under test, not the file dialog stacked on top. So I'm changing the selection to the last visible form that is also `Modal`. A dialog opened with ShowDialog matches that, and an ordinary window left open underneath, such as the later MDI parent, does not. Because this also changes behaviour for existing callers, I still need to check that every current `WhenShown` target is shown modally. Any that isn't would now never be picked up.

On top of that I'll add a small helper that waits for the next modal form, types a path into its editable drop-down combo box, and clicks the button whose text is "Save". This assumes the save dialog here is a form whose controls are reachable through `Controls`, so I should confirm that before relying on it. Errors thrown inside the timer callback are caught, so each flow must be followed by `Rethrow()`. Otherwise a failed lookup shows up only as a later, confusing assertion.

For the template test I'll stop building a .tdf file by hand with `BinaryWriter` and create the collection with only the template. Then `Save()` has no file and has to go through the dialog. The reloaded names become "Default" followed by "ZNX". "Default" is probably the built-in entry a file-less collection starts with, and I should confirm that. The test should still pin down that the selected template is "ZNX", that its active columns come back as "Z", "Name", "X", and that the entry keeps its `GroundPointDataTemplate` type.

For export, I'll point the dialog at a temp .txt file, click "ExportButton", and assert three tab-separated lines: "1\t2\t3", "40\t5\t6", "7\t8\t9". The 40 matters. It shows that export writes the edited value of the second point and not the original.